Two chart views each keep their own private routine for removing and disposing old charts on every refresh, and the two copies already differ slightly. The shared helper library can do this job, but only together with clearing message tips, which the chart views should not do. There should be one shared way to empty a container and dispose its children that leaves message tips alone.

Today this view's ClearCharts takes a snapshot of chartContainer.Controls as Control instances, clears the collection, then disposes each old chart. It is called when the lists are rebuilt, when the model or its Params is null, and right before new charts are added inside the try block. The other chart view has its own ClearCharts that does the same through OfType<IDisposable>. CommonHelper already has a method that removes and disposes a container's children. It first calls MRMsgTipsHelp.Instance.ClearShowTips(), and that runs even when the container is null or empty. Calling it from a chart refresh would wipe tips the user may still be reading, so I can't reuse it as it stands.

I'll split that method. A new public static CommonHelper.RemoveAndDisposeChildren will hold the removal and disposal, keeping the early return for a null container, null Controls, or zero children. The existing method will keep clearing tips and then delegate to it, so its callers behave as before. Both views drop ClearCharts and call the helper at every place they used it. I'll also probably check whether any imports become unused once the LINQ calls are gone. Tests should pin four things: after a refresh the old charts are disposed and the container holds only the new ones; a null model leaves the container empty; message tips survive a chart refresh; and the original helper still clears tips even with a null container.